The asynchronous calls on the Magento web service client don't work. The completed-event argument classes, such as the ones for login, startSession, endSession, storeList, magentoInfo and the customer and directory calls, can't be created with the call's outcome. Each class has a private results array that nothing ever fills, so handlers for the async events can't get a result back. I want every one of these event-argument types to carry the returned values, the error, the cancelled flag and the user state. The async methods should then build properly and callers should be able to read Result.

Each completed-event class in this part of the Magento web service code derives from System.ComponentModel.AsyncCompletedEventArgs. Each declares a private object[] results field and a public Result property. The getter is marked MethodImpl NoInlining and reads from that array. The getter bodies are not part of what I'm changing. The classes declare no constructor at all, so nothing assigns results. The error, cancellation and user state that the base class stores can't be passed in either.

The need follows from how the async pattern is normally wired. The proxy's completion callback probably builds one of these objects from the invoke results, the error, the cancelled flag and the user state. It then raises the matching Completed event. With no constructor that takes those four values, that construction can't happen. At best the args object would have a null results array, and Result would have nothing to return. I still need to look at the proxy class and confirm how it instantiates these args.

The fix is an internal constructor on each class, taking object[] results, System.Exception exception, bool cancelled and object userState. It passes the last three to the base constructor and stores the array in this.results. This matches the shape the Amprice web service classes, such as getAllCategoriesCompletedEventArgs and getAllPlatformCompletedEventArgs, are getting too. It also matches the separate Magento file holding the giftMessage and catalogProductDownloadable args. Keeping the same signature everywhere means the existing callback code can call them uniformly. I'm making the constructor internal rather than public because only the proxy in this assembly should create these objects. Consumers only read them. I'm not changing the property getters, so the behaviour of Result itself stays the same once results is populated.

The classes in this stretch are endSession, login, startSession, resources, globalFaults, resourceFaults, storeList, storeInfo, magentoInfo, directoryCountryList, directoryRegionList, customerCustomerList, customerCustomerCreate and customerCustomerInfo. Their Result types are bool, string, int, single entities and entity arrays. None of that matters to the constructor, because it just stores the array. The getter does the casting. The constructor should not try to validate or unwrap results. When the call failed or was cancelled, the base class's RaiseExceptionIfNecessary is probably what should fire before anything is read. Leaving the array untouched keeps that order intact. This file is indented with tabs. I'll keep the new members consistent enough that the file stays readable.

Other event-args classes further down this file, and in the other web service files, need the same constructor. Otherwise some async calls keep failing while others work. The Amprice and gift-message files get the same treatment. Separately, the Magento proxy class declarations are losing their GeneratedCode, DebuggerStepThrough and DesignerCategory attributes. That work is related but belongs to those files, not this one. I still need to sweep every class deriving from AsyncCompletedEventArgs in the project to make sure none is left without a constructor.

A test should invoke the completion path for a few representative calls with a known results array. I'd use login with a string, endSession with a bool, customerCustomerCreate with an int and storeList with an array. It should check that Result returns the first element with the right type. It should also pass a non-null exception and check that reading Result throws instead of returning stale data. The cancelled flag and userState should come back unchanged through Cancelled and UserState. Finally, the project should build with the proxy's callback code constructing each args type.